The splash/loading screen never shows a gameplay hint. Its hint view needs the hints asset, but the splash scene's installer binds nothing. Each start of the loading screen should show the next visible hint in order, wrapping around, and remember its place across launches.

The splash scene's installer holds a serialized `_hints` field, but every install step is empty, including `InstallOthers`. A hint view in that scene that is injected with the hints asset therefore has nothing to resolve. The scene also needs no signals, windows or managers, so the only binding to add is the hints object. I bind it from the serialized instance as a single instance in `InstallOthers`. I leave the other steps alone and update the summary comment so it no longer says every step is empty. The view and the hints class also need real bodies for loading the saved index, ordering the visible hints and wrapping the index. Those live in other files.

A test should load the first scene through the host and resolve the hints from the container, which proves the binding exists. It should then overwrite the hints with a hidden entry and two visible entries that have different orders. Finally it should check that three successive starts show the lower-order visible hint, then the other one, then wrap back to the first.